If I open Overlay Plots, or use Add Data on an open overlay, while an experiment is running, the run can no longer be paused, resumed or stopped from the menu. Opening an overlay for a technique that has no controller crashes the application instead of doing nothing. The find-peak menu items also crash when no child window is open. An overlay should never take over the controls of a live run. An unsupported technique should overlay nothing, and the peak commands should do nothing when there is no chart.

Today OnOverlay and the Add Data path both assign the result of reflection_manager.get_experiment to the form's field fm. Pause, stop and resume act on that same field. So opening or extending an overlay mid-run swaps in a fresh controller that knows nothing of the running experiment. After that the menu commands go to the wrong object and the run keeps going unchecked. The fix is to hold the overlay's controller in a local variable in both places. The field fm then stays with the run.

Guarding the pause, stop and resume handlers against a mismatched controller would treat the symptom, not the cause. The overlay only needs a controller long enough to call OnOverlay or AddOverlay, so it has no reason to touch the field at all. get_experiment can return null for a technique with no controller, and OnOverlay would then dereference it. In that case I return before the overlay window is made a child of the form. In the Add Data path the files have already been checked against the overlay's technique, and that technique opened an overlay, so it probably has a controller. That is worth confirming.

The two find-peak handlers call ActiveMdiChild.GetType() without a null check, so they throw when no child is open. A null test before the type comparison fixes that. A test should start a CC run, open an overlay, then pause, resume and stop. It should check that the data count freezes, then grows, then the experiment state ends closed. Another test should check that an overlay of a controller-less technique opens no window.